The arena enemy's weapon attack hits the player too hard. Each connecting swing currently takes 10 HP, which drains the player's bar faster than feels fair in combat. Trim the per-hit damage slightly, to 8, so fights against this enemy are a bit more forgiving.

The scene setup adds an EnemyAttackHitboxChecker to the enemy with a fixed "damage" value of 10f, alongside its weapon and body hitbox lists and the player layer mask. That value is the only place the scene sets how much a weapon hit costs the player, so lowering it to 8f is the direct fix. I'd rather not touch the EnemyStats or EnemyStatsData values, because those describe the enemy's own health and don't govern outgoing hit damage. I also won't add scaling or multipliers when a simple tuning number does the job.

The existing arena test expects HP at 90 after one hit and a fill of 0.9, so it needs updating to 92 and 0.92. The invincibility check that follows calls TakeDamage(10f) directly, not through the checker. Its end result moves to 82 only because the starting point is now 92, so that assertion shifts too.